Turning the nitro controller off and back on leaves the car with two nitro timers. The old one keeps firing next to the new one, so the nitro boost to wheel friction comes at the wrong times. After a re-enable, only the fresh schedule should drive the nitro.

NitroSpeedController schedules SpeedNow with InvokeRepeating at 3.5 seconds, then every 20 seconds. Nothing cancels that schedule when the component is disabled. Unity keeps a pending Invoke alive on a disabled MonoBehaviour, and the scheduling call probably runs again on enable. So a disable and enable leaves the old schedule running beside the new one. The old timer then fires partway through the new countdown, and SpeedNow changes the wheels' forwardFriction stiffness a second time. The simplest fix is to cancel SpeedNow in OnDisable, which pairs with wherever the schedule starts. Guarding SpeedNow with a flag or a timestamp would hide the duplicate instead of removing it. CancelInvoke by name cancels only SpeedNow and leaves other invokes alone.

The test needs the real case. Build the car with NitroCar(false) and run one second so the first timer is already partly elapsed. Then disable and re-enable the controller, run 4.5 seconds, and check that every wheel's forward stiffness is 1.4. A leftover first timer would fire inside that window and leave a different value. The new timer alone should give the 1.4 that the existing nitro test expects.